The data-access layers and factory carry needless temporaries. Results are stored in a local only to be returned right away, and the OleDB reader loop creates a throwaway `list` before the loop and then reassigns it on every pass. This is a readability cleanup across the OleDB, SQLite and SQL Server DALs and the factory, and behaviour should stay exactly as it is.

In the OleDB DAL, the insert-style method puts the result of `OleDBHelper.ExecuteCommand` into `res` and then returns `res`. The SQLite and SQL Server versions do the same with `result` and `rowsAffected`. The factory stores into `o`, `objCache` and `objType` before using each value once. I'll return or use each expression directly, since none of these locals carry any meaning.

The reader loop needs more care. `models` is declared and built before the `while (dr.Read())` loop, and then rebuilt at the top of every iteration. That first instance is never used. I'll declare it inside the loop so each row gets its own object and the wasted allocation goes away. I still need to check that nothing after the loop reads `models`, because moving the declaration would break that. The factory cast to `IDAL.Ilist` keeps its behaviour: a null still casts to null, and a wrong type still throws. A test should confirm that the row count and the mapped fields returned by the list query are unchanged.